The KSeF e-archive invoice factory cannot give out an FA(1) invoice builder. Only FA(2) and FA(3) are available, because FA(1)'s builder depended on services that did not exist yet. Those services now exist. Asking the factory for version V1 should return a working builder, the same way V2 and V3 already do, so that FA(1) invoices can be created and filled.

Right now RegisterTradeServices loops over EArchiveInvoiceV2Service and EArchiveInvoiceV3Service and registers each one as a named IEArchiveInvoiceService under its type name. The FA(1) builder was left out on purpose: the summary comment says it takes contracts that were not written yet. Its dependencies now have implementations, including the foreign orders service and the VAT-rates calculator, so I still need to check that those are registered wherever the other trade services are. The one contract this method has to provide is IRelatedDocumentsService, so I map it to RelatedDocumentService. Then I register EArchiveInvoiceV1Service under nameof(EArchiveInvoiceV1Service). That gives the same name the loop produces with Type.Name, which the factory probably uses for its lookup; I should confirm the lookup before relying on it. I could also add V1 to the loop's array. I keep it on its own line next to the related-documents mapping so the dependency sits beside the builder that needs it, and I update the summary to match.

The test should resolve the factory from the company container, ask it for V1, and check that CreateInvoice returns a Faktura. It should also check that FillInvoice reads the sale document from the company database first. After that it fails with a RuntimeBinderException when it reaches the trade program's own document object, which this environment does not provide.